The channel list view shows delay and extend values for each channel, but nothing says what kind of channel each row is (permissive, pulsed or nonpermissive). Each row should show a short, translatable indicator of the channel's state, so users can tell the channel types apart at a glance.

The switch on each channel's State fills column 4 (delay) and column 5 (extend) for row j. Permissive and PedOnly_Locked get "--" in both. Pulsed and Pulsed_Interupt show the delay and "--" for extend. Everything else shows both values. Column 1 is never written in this loop, so the state itself is not visible anywhere. I'll set column 1 in the same switch so it lines up with the branches that already group the states: "C" for the permissive group and "P" for the pulsed group. I'll pass these through SSMMatrixStrings.STR so they can be translated.

The default branch is the awkward one because it catches every remaining state. I'll show "N" only when the state is Nonpermissive or PedOnly_Unlocked, and "?" for anything else. That way an unexpected state is visible instead of being mislabelled. A test should check each state's letter, and check that an unlisted state shows "?".